The coroutine-provider test asserts object identity and an unrelated asset-unload result, but never shows that the provider actually runs coroutines. It should prove that a coroutine started through the instance really runs and really stops when stopped through the provider object found in the scene.

The test first spawns a duplicate coroutine host and checks that it is destroyed after a frame. That part stays. It then checks that `CoroutineProvider.Instance()` is the same reference as the component found on "FilterCoroutine", and that two calls return the same object. It ends by asserting `new IAssetManager().UnloadAsset()`. Reference checks pass even if the provider cannot drive a coroutine, and the unload assertion does not belong to coroutine behaviour. Whether unloading is tested elsewhere still needs a look.

I'll replace those assertions with observable work. I assign `Count()` to `routine`, start it through `Instance()`, and let it run for "wait 0.1". I then stop it through the component found by name and wait again. Finally I assert `ticks` equals `2 * stopped`. This ties both lookups to one working provider: stopping through the found object only takes effect if it is the instance that started the routine. The assertion depends on how `Count`, `ticks` and `stopped` count, so I need to check those helpers so the relation holds regardless of frame timing.